The action manager for fighters does not build: its jump and common movement routines never set their outputs, and the new attack and death code calls `Play(name, playType, speed)` on it, which does not exist. Fighters need to move along their current direction, stop cleanly and record which action clip they play.

Right now `JumpMove` and `CommonMove` in `ActionMgr_bw` take `out float` parameters but have empty bodies. C# rejects that, because an out parameter must be assigned before the method returns. I give both the same meaning: the per-frame offset is the current X or Y direction times `_currentMoveSpeed` times `deltaTime`. A jump arc could come later. For now, a jump that moves in a straight line is better than one that does not compile. I still need to check that `_currentXDirection`, `_currentYDirection` and `_currentMoveSpeed` are declared with numeric types that multiply cleanly into a float.

Stopping also needs a home. A stop method clears `_ifMoving` and zeroes both directions, so any later call to either move routine returns a zero offset even if something still ticks it. `NormalAttackMgr_bw` and `BeAttackedMgr_bw` call `_actionMgr.Play(name, clipsPlayType_bw.once, 1f)`. No clip tree exists yet, so `Play` only stores the name in `_currentAnimationName`, and play type and speed are ignored for now. A test should pin down three things: a move after stopping yields (0,0), a nonzero direction scales linearly with deltaTime, and `Play` records the exact name passed in.